The diagnostic collector's code is hard to read because local names don't say what they hold. The loop variable over the table list is called "tables" even though it is a single table. Handler objects have generic or misleading names: "dben", "db2", and "dbelog", which actually runs the performance-counter query. The transaction-log query string is named as if it held counters. AppVersion also builds an unused object and goes through needless temporaries. Please clean these names and dead bits up so the intent is obvious, without changing what gets queried, written or zipped.

Right now the export loop walks strDBTables with a variable named tables. It strips the square brackets to build a file name, creates a DBHandler called dben with "sql" plus that name, replaces "?" in strSql with the table, and runs QueryDB. The cleanup loop later in the file walks the same list with the same plural name to rebuild the csv names for zipping and deletion. Each iteration handles exactly one table, so the plural misleads anyone reading either loop. I'll rename it to table in both places, and rename dben to dbtable so the handler's role is clear.

In the catalog-info branch the handler is db2 and the value is copied into a throwaway strsql before being passed on. I'll call the handler dbquery and pass strValue directly. The trace call keeps logging strKey, and the handler is still built with strKey, so the output file name stays the same.

The diagnostics block has the worst mismatch. The handler named dbelog is constructed with "sqlSQLPerfCounters" and runs the sys.dm_os_performance_counters query, so nothing about an event log applies. It becomes dbperfcounters. The next string, strsqltcounters, is the recovery-model and last-log-backup query that goes to dbtranslog under "sqlSQLTransactionLogInfo". Renaming it strsqltranslog lines it up with its handler. I have to change all four uses together: the declaration, both sides of the Replace that escapes single quotes in dbname for 'sqldatabase_name', and the QueryDB argument. Missing one would either fail to compile or quietly point at an old variable. The SQL text and the quote escaping stay exactly as they are.

AppVersion builds a VersionUpdate instance named updatelatest and never uses it. It also keeps strVersion as a staging variable. I'll drop both and return (intMajor + (0.1 * intMinor)).ToString() directly. The formatting quirks of that double-to-string conversion carry over unchanged, since I'm only removing the intermediate assignment. Removing the VersionUpdate construction does change behaviour if its constructor has side effects. I still need to check that class before relying on this; if it does nothing at construction, deleting it is pure cleanup.

I considered broader restructuring, for example sharing the bracket-stripping between the export loop and the zip loop, since both derive file names the same way. That would change more than a naming pass should, and the two loops already agree. So I'll leave the logic alone and touch only identifiers and dead code. All these names are method-local, so nothing outside this file should need updating. A quick search for the old names will confirm none are left behind.

Any test here should pin down that behaviour is identical. For a table list with bracketed schema-qualified names, the exported csv files should still be named "sql" plus the name without brackets, and the zip step should still find and delete them. The perf-counter and transaction-log outputs should keep their handler names and queries, including correct escaping of a database name containing an apostrophe. AppVersion should return the same string for a given assembly version as before.